The openings dialog for constructional parts types all of its size fields with the general "Length" value type. These are width, height, parapet height, element width and height, door rebate and overlap, reveal depth, and frame depth and width. That type no longer says what kind of length a field holds. The control library now separates those kinds, so these fields may show, convert or round values in a unit that does not match the model. Every one of these fields should be treated as a distance in the model, so that users enter and read opening sizes in the model's own units.

Right now, every numeric edit in this openings dialog's designer code sets its ValueType to NumericValueType.Length. That covers edtParapetHeight, edtHeight, edtWidth, numElementHeight, numElementWidth, numDoorRebate, numDoorOverlap, numRevealDepth, numFrameDepth and numFrameWidth. Apart from that, the controls differ only in their bounds. All start at 1. edtHeight, edtWidth and the element sizes have a MinValue of 0.01, and the reveal and frame fields have 0.001. numDoorRebate may go down to -1.0, and numDoorOverlap is capped at 1.0 by MaxValue.

The cause is that the value type enum is being made more specific. In the same effort, other dialogs move away from Length to Distance, Dimension or MeasurementInDefaultUnit. Angle becomes AngleInDegree, and Power becomes CyPower. A single Length category cannot tell the control whether a number is a model coordinate distance, a component dimension or a plain measurement in the default unit. It probably cannot tell which unit setting to use for display and parsing either. Each dialog therefore needs to state what its fields really mean.

For this dialog I choose ModelDistance for all ten fields. Several other categories exist, so the choice needs thought. The roof openings dialog uses Distance for much the same width, height and parapet fields. The roof panels use Dimension, and the grids dialog uses MeasurementInDefaultUnit. The fields here describe where and how big an opening is within the wall geometry: its width and height, its parapet above the floor, and its reveal and frame depths. They are probably best read in the model's distance units, not in a separate dimensioning unit. Before I settle on this, I still need to read how ModelDistance and Distance differ in the control library. If they only differ in which unit setting they follow, ModelDistance fits here. I will use one type for all ten fields, so the dialog stays consistent and no field shows a different unit from its neighbour.

The bounds are the edge cases. MinValue 0.01 and 0.001, MaxValue 1.0 for numDoorOverlap, and the negative minimum of -1.0 for numDoorRebate are all written as plain doubles. I have to check whether the control reads bounds in internal units or in the display unit of the value type. If changing the type changes how these bounds are converted, a rebate or overlap limit could quietly tighten or loosen. The minimum sizes could also drop to a near-zero value in display units. The code behind this dialog probably also sets Value, MinValue or MaxValue at runtime, and that code needs the same check.

Beyond this file, the enum itself has to gain the new members. Every other dialog that still uses Length, Angle or Power has to be moved to a specific type, or the build will break if those old members are removed. Because this is designer code, I am changing only the ValueType assignments. That way the designer can regenerate the file without losing anything, and the resource keys and names stay as they are.

A test should open the dialog, set each of the ten fields to a known internal value, and check that the displayed text uses the model distance unit and the expected precision. It should also parse the text back to the same internal value. It should check that numDoorRebate still accepts a negative value down to its limit, that numDoorOverlap rejects values above its maximum, and that the height, width, reveal and frame fields still enforce their minimums after unit conversion.